When an oversized image is scaled down to fit the GPU texture limit, the longer side is capped at the configured maximum, but the shorter side is always computed from a fixed 4096. If the maximum is anything other than 4096, the resized image comes out with the wrong proportions. Both resize paths should keep the source aspect ratio for whatever limit is configured.

In both resize paths, the code checks whether the larger of width and height exceeds MAX_TEXTURE_GPU_SIZE. It then computes ratio as the long side divided by the short side. For the longer dimension it passes MAX_TEXTURE_GPU_SIZE to resizeImage. For the shorter one it passes (int)(4096 / ratio). The two values only agree when the constant is 4096. With any other value, the longer side gets the constant while the shorter side is scaled from 4096, and the image is distorted. It may even stay over budget if the shorter result ends up larger than the cap. The fix is to divide the constant itself by ratio, so one limit drives both dimensions. I am not adding a separate setting or restructuring the calculation, because the literal is clearly meant to be that same constant.

The same mistake exists in the async save path and in the method that returns resizedimageRAW, so both need the same correction. I leave the handling of square images alone. When width equals height, neither strict comparison is true, so both sides get (int)(MAX_TEXTURE_GPU_SIZE / 1), which is still correct. A test should resize a non-square image larger than the cap. It should assert that the long side equals MAX_TEXTURE_GPU_SIZE and that the short side equals the truncated value of MAX_TEXTURE_GPU_SIZE divided by ratio. Ideally it should also run with a cap other than 4096.